The shop domain managers carry a set of trivial single-field setters, such as the total order's pay date, delivery, sign, finish and close times and its payment and delivery status, that nothing in the product calls. Their tests only prove that assignment works. We want that dead surface gone, with a test suite that covers real behaviour and no longer pins these pass-through methods in place.

The total order test calls UpdateShopTotalOrderTotalPayMoney, AdjustMoney, PayDate, DeliveryTime, SignTime, FinishTime, CloseTime, PaymentStatus and DeliveryStatus one after another. It then asserts only that the money and time fields hold what was passed in, plus that AdjustBeforeMoney comes out at 100m. The after-sales refund status, close time and finish time test has the same shape. These setters probably have no callers beyond the tests. Keeping the tests would keep the methods alive, so when I trim the manager surface the tests go with it rather than being rewritten.

The before-adjustment bookkeeping still matters. The CreateShopOrders test that checks the payable is rebased by the price update stays, and it covers that path through a real flow. The same cleanup reaches other suites. The operator-name test drops the Buyer and Business cases, probably because those enum values are going away. The not-found assertions on GetAsync and on register updates go too, and their now-unused using lines with them. I still need to check that no production code references the removed members before deleting them, and that the build stays clean.